In the Accounting and AccountingPlus branch of the sales code, the data reader is cast to DbDataReader every time it is used, which adds noise to a short block. I want it read and closed directly, with behaviour unchanged, so the block is easier to follow.

When the selected software is Accounting or AccountingPlus, this block reads a column from the current reader row, parses it to an int as personId, closes the reader, and passes the id to GetPendingTax to work out the debt. Both the column read and the Close call wrap the reader in an explicit cast to DbDataReader. The variable is probably already declared as DbDataReader or a subtype, so the cast only clutters the line. I need to confirm that declaration, because if reader is typed more loosely, dropping the cast would not compile or could bind a different indexer.

If the type is right, I call the indexer and Close on reader directly. The column lookup key, the int.Parse of the value, and the order of closing before GetPendingTax all stay the same. Nothing else has to change. A test should pin down that personId and the resulting debt are unchanged, and that the reader is closed before GetPendingTax runs.